The gameplay scene that the headless test host builds differs from the real game in ways tests and players can notice. Every sound source starts playing the moment it is created, so effects and the voice-over fire at load instead of when the game calls for them. The sky material has no exposure value, so nothing can observe the day/night cycle brightening or darkening it. The player's horse is named differently from the game object the scripts and tests refer to. The built scene should match the game: only music plays on awake, the sky starts at full exposure, and the horse is "Horse 3".

Right now the gameplay builder creates every sound except the VoiceOver source through Snd, which adds an AudioSource and leaves playOnAwake at its default. So the gunshot, bottle crash, whistle and the rest all behave as if they start when the scene loads, and the VoiceOver object's bare AudioSource does the same. That muddies anything that checks what was heard. I am giving Snd a playOnAwake parameter that defaults to false. That keeps effects quiet until Play() without touching each call site. Only GameplayMusic and StoreMusic pass true. StoreMusic still passes active=false, so it should start only when the store opens. The VoiceOver source is not created through Snd, so I set playOnAwake to false on it directly, because PlayVoiceOver probably plays its clip itself. A test should check that opening the store prints "♪ store theme", and that the gameplay theme has been heard exactly twice after the store closes.

The skybox is a new Material("Skybox") with no "_Exposure" set. The host is going to print sky exposure changes, and it reads the starting value when it starts up. Without an explicit starting value, the first change DayNightScript makes would be measured against whatever the default happens to be. That is probably 0, which doesn't reflect the game. So I set it to 1 right after creating the material, before DayNight is added.

Renaming the horse to "Horse 3" changes every lookup by name. The store test reads the SkinnedMeshRenderer from it. The quest test checks that it is hidden. The gameplay tests touch triggers with it, and since the name now has a space, the touch command has to quote it as "Horse 3". I still need to look at other code that finds the horse by its old name. The position (3, 0), the minimap item, the skin material and the collider script stay as they are.